If the research that is under way is the first one in the settings (for example Sawmill in the Pioneers game), it is lost when the game is saved and reloaded. After exiting to the menu and resuming the autosave, no research is selected, even though its progress was stored. Any current research, including the first entry, should come back intact after loading.

When research state is loaded, the saved id goes through indexLookup.ResearchSettings.GetNewIndex. The result is turned back into a settings object only when CurrentResearchId is greater than zero. Index 0 is a valid position in Game.Settings.ResearchSettings, so research at the first slot is read as "none" and CurrentResearch becomes null. CurrentResearchStarted and CurrentResearchAmount are still read afterwards, so the progress value survives but is tied to no research. The fix is to test for a non-negative index. I assume the "no research" sentinel is negative. I should check that both the writer and GetNewIndex use a negative value for that case, not 0.

The autosave round-trip test is the right place to pin this down. I build a Library, pick Sawmill (settings index 0) through the tech tree UI, and run at max speed until CurrentResearchAmount is above zero. Then I drop back to normal speed, settle, and record the progress. After exit and resume, the test asserts that CurrentResearch is the same object as ResearchSettings[0]. It also asserts that the amount is at least the recorded value, since a frame or two of research may be added between the two reads.